Several identifiers and comments in the volume slider script and the rayman script are misspelled: "lenght", "ammount", "lightling_scripts" and "total_ritght_bars". They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the volume slider, the local `lenght` holds `rightl - leftl`, the span between the -0.5 and 0.5 limits. It is used to compute `inverselerp` from the clamped mouse x and to place the knob. Renaming it to `length` is purely lexical. Because it is a local, only its three uses inside this method change, and the clamp, the division and the assignment to `AudioListener.volume` stay exactly as they are. I also fix "lenght" and "ammount" in the nearby comments.

The same cleanup applies to the rayman script. The private field `lightling_scripts` becomes `lightline_scripts`, covering its declaration, its initialisation in `init_light_lines` and the loops in `pauseUniverse` and the layout loop. The local `total_ritght_bars` in `update_box_lines` becomes `total_right_bars`. The field is private and not serialized, so no inspector data is tied to its name. I should still search for any other reference to the old names before renaming. No test is needed beyond a clean compile and the slider still setting the volume from 0 to 1.